The close-wait intervals for the supported voice call apps are declared as named constants in the follower form, but the timers in FollowWindow ignore them and use hard-coded literals (300, 400, 250). The constant names also don't line up with the apps: the 300 ms value sits under a Skype name, while Lync really gets 300 and Skype 400. Tuning one app's close detection should mean editing one clearly named value that the timers actually use, without any change in current timing.

Today FollowWindow creates appClosedTimer with literal intervals. Lync gets 300, Skype (English or Chinese only) gets 400, Zoom gets 250, and the generic process fallback gets 250. Meanwhile the class declares appClosedSpan = 250, skypeClosedSpan = 300, sFpClosedSpan = 400 and zoomClosedSpan = 250. None of these are referenced in the timer setup as it stands. The naming is off by one app: the 300 value is called skype even though Lync is the one using 300, and the unclear sFpClosedSpan holds the 400 that Skype actually uses. Anyone editing skypeClosedSpan today would expect to change Skype and would change nothing.

I want the constants to match what each branch actually does. So I'm renaming the 300 one to lyncClosedSpan, moving skypeClosedSpan to 400 and dropping sFpClosedSpan. Then every branch passes its constant to the System.Timers.Timer constructor, and the fallback uses appClosedSpan. The other option, keeping the old names and just swapping literals in, would wire Skype to 300 and Lync's value to an unclear name. That changes behavior and keeps the confusion, so I'm not doing it. Each interval stays exactly as it is now: 300, 400, 250, 250.

Before removing sFpClosedSpan I still need to search the project for other uses of it and of skypeClosedSpan, since a leftover reference would either fail to build or quietly pick up the new 400. The constants are private, so any such uses should be limited to this class. A test should assert the interval for each follower setting: Lync 300, Skype 400, Zoom 250, and the fallback 250. It should also cover a skype follower in a locale other than English or Chinese, which should still reach the fallback branch.